The UI manager methods for showing popups, screens and panels do not agree on the name of their optional configuration argument. Some callers pass it as `data:` and others as `configData:`, depending on the manager. That name is what callers write at every call site, so it should be the same everywhere: `config:`. All existing call sites, including the alert toasts in the profiles feature, need to keep compiling.

In this file, each friend and block action reports its result with `_popupManager.ShowWithDuration<AlertPopup>(popupParent.transform, data: new PopupConfig { ... })`. The messages are "You are no longer friends", "Friend request rejected", "Friend request accepted" and "User has been blocked/unblocked", each with a 5f duration. Elsewhere the same idea goes by `configData:` on `Show<ConfirmPopup>` and `Show<ProfileConfirmPopup>`, and by `data:` on `_screenManager.Show<LoadingScreen>`. The shared manager signatures are being renamed to `config`, and C# named arguments bind by parameter name, so every `data:` call here stops compiling until I rename it too. The values themselves do not change.

I could switch these calls to positional arguments, but that would tie them to parameter order. `ShowWithDuration` probably has optional parameters ahead of the config, so named arguments are the safer choice. I keep the try blocks and the PopupConfig contents as they are. The login panels now go through `_panelManager` rather than `_popupManager`, and I still need to check every other `data:` or `configData:` caller of these managers. The compiler is the real test here. After the rename, I would also check by hand that each toast still appears with its message for the full duration.